VIP players get the coin rescue ("save me") offer even when their coins can't actually cover the price, because the VIP bonus is counted twice. The offer should appear only when the player truly has enough multiplied coins, or a rewarded ad is ready.

Right now the save-me check compares `inGame.coin * inGame.totalCoinMulti` against a price equal to `_distance * savemeDistancePriceRatio`. GainCoin already applies the VIP ratio when coins are credited, so `coin` holds the VIP bonus. `totalCoinMulti` probably folds the VIP ratio in again on top of `coinMulti`. For a VIP player this inflates the apparent balance, so the panel can be pushed for a rescue they can't afford. Without an ad, that is a dead end where the game should simply end. I'll compare against `coinMulti` and update the comment to say the VIP ratio already sits in the coins. I won't strip the VIP ratio out of `coin` instead, because other code probably reads `coin` as the VIP-adjusted value.

CheckEnoughMoney in InGame has the same double count and needs the same fix. That keeps the panel's condition and the actual affordability check on one basis, so the offer shown matches what the purchase accepts. A test should use a VIP ratio above 1, no rewarded ad ready, and `coin * coinMulti` at or below the price. It should assert that the panel is not pushed and the callback runs at once. With an ad ready, the panel should still appear.